The toolbar setup code in the UID02122A user panel is harder to read than it should be. The XOption instance carries the name of a different class (objXAuth), the toolbar object and a comment misspell "Toolbar" as "Toobar", and two empty if-blocks after the function and print button processing do nothing. Anyone searching for toolbar code or trying to see what happens to those button sets is misled. I want the panel tidied so that names match their types and spell "Toolbar" correctly, with no dead statements, and with no change to how the panel behaves.

Right now the option setup creates an XOption but stores it in a variable called objXAuth. That reads as if it were an auth object. The base toolbar is a dbToolbar held in objToobar, and the comment above the print buttons says "User Toobar". After objFUNS.Process() and objPRINT.Process() there are two checks of the form "if BTNS != null" with empty bodies. These probably mark spots where the buttons were once meant to be attached. They do nothing at runtime, yet they suggest some handling happens. Only objWebBTNS is actually handed to oWindow.AddToolBar, which is what the existing comment says.

I'm going to rename objXAuth to objXOption, rename objToobar to objToolbar in every place it's used (BTNS_CODE, UID_CODE, Trans, DATA_STATUS_CODE, Process, and the XWebBTNS read), fix the comment, and delete both empty ifs. I considered filling those ifs in and adding the function and print buttons to the window. That would change what users see, though, and it's a separate decision, so I'm keeping this purely a cleanup. Both variables are locals, and I still need to check that objXAuth isn't used further down the method. If it is, every use has to be renamed along with it. The compiler will catch any I miss. Removing the null checks is safe because they had no side effects. The Process calls stay in place.

A test should confirm that rendering the panel still produces the same basic toolbar for a given DATA_STATUS_CODE, and that the function and print buttons are still processed without being added to the window. In practice that comes down to a clean build plus a snapshot of the toolbar output.